The launcher's tests cover finding the game through a folder argument, but nothing checks that it can find Tropico 5 through the Windows registry. The three places the launcher may read are the Uninstall key's UninstallString, the Uninstall key's DisplayIcon, and the App Paths entry for Tropico5.exe. Each lookup should get a test that starts the game from the folder the registry names, so a regression in any of them is caught.

Right now the Run helper starts the launcher with a fixed executable, arguments and working directory. It waits for it to exit and kills it past the timeout, but it cannot pass environment variables to the child. The existing tests hand the launcher a folder directly, so the registry lookup is never exercised. Testing it needs two things. The stubs need to be pointed at a fake registry file, REGISTRY_FILE, and the stubbed libraries must be found through LD_LIBRARY_PATH. Only the environment can carry these. So I am widening Run with a params array of name/value pairs written into ProcessStartInfo.EnvironmentVariables. Existing callers stay unchanged, and a flat pair list keeps call sites short.

The new theory copies the game into a "Tropico 5" folder. It writes one registry line under HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion, then runs Launcher with an empty argument and asserts the game started from that folder. There are three cases. The UninstallString case is quoted and points at unins000.exe, so the launcher has to strip the quotes and take the directory. The App Paths default value is named by a trailing backslash. DisplayIcon points at Tropico5.exe itself. The folder name has a space in it, which also tests path handling.

One thing to note in a comment is that the code probably asks for the Uninstall key as both SOFTWARE\... and Software\.... I am counting on the stub matching keys without regard to case, so the file spells the key only once. That is worth checking in the stub. The params loop assumes an even count, which is fine for a test helper.